When the authorization state changes, the navigation setup handles it in an async callback. If anything inside that callback throws, the failure goes unlogged and can escape as an unobserved exception or crash. Such failures should be caught and logged the way stream errors already are.

In Initialize, an observable of isAuthorized is subscribed with an async lambda. It either leaves demo mode and picks a page, or it queues ShowWelcomePageAsync on the main thread. The error handler passed to Subscribe only sees errors raised by the stream. It never sees exceptions thrown inside the onNext callback. Because the lambda is async, it is probably treated as async void. So any exception after an await is rethrown on the synchronization context with nothing observing it. That typically tears down the app, and nothing reaches Logger.

I'll wrap the whole body of the callback in a try/catch and log through Logger.Error(ex, nameof(Initialize)). That matches the existing stream error handler. Converting to SelectMany with a Task-returning projection would be cleaner, but it changes subscription semantics. It would also route errors into onError, which ends the subscription. Catching inside keeps later authorization changes flowing.

The welcome page path already runs through FireAndForget inside BeginInvokeOnMainThread, so its errors are not covered here. A test should make the authorized branch throw, then check that the error is logged and that the next value is still handled.